Every era button handler in EraSelectionPage ends with a trailing comment saying it moves to "Page2". No page by that name appears anywhere in these handlers. What they actually open is EraPartSelectionPage, the screen where the user picks a part (区分) of the chosen era.

Anyone reading the handlers has to work out what "Page2" refers to. The comment should state the real destination in the same brief Japanese style. This makes the navigation flow readable at a glance and keeps the comments accurate while the file is being documented. App behaviour stays exactly as it is.

EraSelectionPage has one async click handler per era section, named Section_0200, Section_0300 and so on up to Section_1700. The first handler is probably Section_0100, going by the explanatory comment above its body. Each handler awaits Navigation.PushAsync with a new EraPartSelectionPage built from a zero-based index, running from 0 to 16. A few handlers already carry English comments about that numbering, including the note that Section0800 is a Europe topic yet still takes index 7 because of its place in the list. Every handler then ends with the same Japanese trailing comment, "Page2へ移動", meaning "move to Page2".

That comment is the problem. The class being pushed is EraPartSelectionPage, and nothing named Page2 appears in any of these handlers. The label reads like a placeholder name for "the second screen" that was never updated once the page got a real name. Now that the handlers are being documented, with XML doc comments and notes on the index scheme, a comment pointing at a page that doesn't exist undercuts the rest. It says less than the constructor call right next to it and could send a reader looking for a Page2 class.

I'll replace the text with "区分の選択へ移動", "move to the part selection". That describes what the next screen is for rather than echoing the class name. I'm keeping it in Japanese on purpose. These trailing comments were Japanese before, and switching only them to English would leave the file mixed in a new way without making anything clearer.

I could delete the trailing comments altogether, since the constructor already names the page. But the short Japanese note seems to serve readers who scan the handlers by their comments, so I'll correct it rather than drop it.

The seventeen near-identical handlers also invite a larger rework: a single handler reading its index from a command parameter or from the button. That would mean changing how the buttons are wired in the markup and retesting every button. It is well outside a comment fix, and I'm not taking it on here.

This is a comment-only edit, so it has to land in all seventeen handlers with identical wording. If I miss one, a single stale "Page2" is left among the corrected ones, which is more confusing than the original uniform mistake. The index arguments 0 through 16 and the handler names stay exactly as they are. No signature, event name or call changes, so nothing else in the project should need to follow. I'd still search the rest of the project for other "Page2" mentions, since a similar comment may exist elsewhere and should be fixed the same way.

A test can't check comments. What matters is that behaviour is unchanged: the build still succeeds, and each era button still pushes EraPartSelectionPage with the same index as before. Section_0200 should still open index 1, Section_0800 index 7 and Section_1700 index 16. A quick search of this file for "Page2" coming up empty confirms that every occurrence was replaced.